The leech bookkeeping in LeechManager is hard to follow because its locals have meaningless names: the serialized leech count is `num`, the remaining-turn value is `num` and the elapsed turns `num2`, the leeched share is just `value`, and the descriptor looked up for each simulation object is `descriptor2`. Anyone checking expiry or leech amounts has to trace every variable back by hand. I want these locals to carry descriptive names so the expiry and amount logic reads at a glance. Behaviour, saved games and simulation values must stay exactly the same.

Three places in LeechManager matter. The XML writer stores `activeLeeches.Count` in a local and writes it as the "Count" attribute of the "Leeches" element. The per-turn update starts a local at -1. If `LeechDefinition.Duration` is positive, it takes the elapsed turns as `endTurnService.Turn - leech.StartingTurn`. It destroys the leech when that value is strictly greater than `leech.Duration`, and otherwise sets the local to the remaining difference. It then writes the percentage and the remaining time to the leeched object. It refreshes `LeechedContext`, takes the leeched property value times `LeechPercentage`, and writes that amount and the remaining time to the leecher object. The creation path looks up "ClassTimedBonus" into `descriptor` and a second descriptor for each side into one reused `descriptor2`.

The logic is sound. The trouble is only the names. `num` means a count in one method and remaining turns in another. `num2` hides that it is elapsed turns. `propertyValue` and `value` don't say which side they belong to. `descriptor2` gives no hint that it is the per-object descriptor rather than the shared timed-bonus one. The comments already explain intent, for example the Duration 3 from turn 10 example, but they keep pointing at variables whose names work against them.

I'll rename rather than pull the expiry arithmetic or the amount calculation into helpers. A helper would mean new members and a wider change for something that is only a readability problem. The chosen names are `leechCount`, `remainingTurns`, `elapsedTurns`, `leechedPropertyValue`, `leechedAmount` and `objectDescriptor`. The creation code reuses one out variable for two lookups, the leeched descriptor and then the leecher descriptor. I'll keep that single variable and just rename it, so both lookups read the same way. Splitting it in two would be a real restructuring, not a rename. Each `TryGetValue` overwrites the variable and is checked on its own, so the reuse does not change anything.

The one non-rename detail is the explicit `(float)` cast on the remaining time passed to `SetPropertyBaseValue`. With the clearer name the cast looks like noise, and C# converts int to float implicitly, so I'll drop it. This only stays behaviour-neutral if `SetPropertyBaseValue` has no int overload that would now win overload resolution. Other calls in this method pass floats, which suggests the float signature, but I still need to check the overloads before relying on it. The -1 sentinel and all remaining-turn values are small integers that float holds exactly, so the conversion loses nothing.

These locals are all method-scoped and nothing outside the methods can refer to them. The serialized attribute name "Count" and the element names stay as they are. The `leech.Duration` versus `LeechDefinition.Duration` split in the expiry check also stays, along with the strict greater-than. The only call sites are inside the edited methods, so the rename needs nothing else.

Tests should pin the observable behaviour so any slip in the rename shows up. A round trip through the XML writer should keep the leech count. With Duration 3 starting at turn 10, RemainingTime should be 0 at turn 13 and the leech should be gone at turn 14. A definition with non-positive Duration should leave RemainingTime at -1 on both objects. A leeched property of 200 with LeechPercentage 0.25 should give the leecher 50. Those checks also cover the cast question, because a different overload would likely show up as a different stored value.